The citation view-mode enum has names Document, FullText, FreeCite and ReferenceLinks that get their own values, separate from the three real views. Code or settings that use these names end up on a mode nothing handles. Each name should mean one of the existing views.

At the moment the enum defines three real modes: Navigator = 0 (cite by cite), ListView = 1 and ContextView = 2, plus aliases for them. Document, FullText, FreeCite and ReferenceLinks come after WithContext with no explicit value, so they are numbered after it (3 to 6). None of those values matches a view. Any switch or lookup that expects only the three modes falls through on them. I plan to keep the names, because callers and stored setting names may still use them, and make them aliases. Document and FreeCite will equal Navigator, FullText will equal ListView, and ReferenceLinks will equal ContextView. Removing the names would break those callers.

Aliasing has costs I need to check elsewhere. A switch that has separate cases for an alias and its target will no longer compile, so those call sites probably need to change. ToString on a shared value may return either name. Enum.GetValues returns duplicates. Any integer 3 to 6 already stored will no longer match a named member, so loading code may need to map it. A test should check that each alias equals its intended view, and that parsing each legacy name gives that value.